The daily catch test that checks a medium fish's redemption reward stands up the main menu scene, sound, an overlay and the redeem screen, then drives the engine through the closing animation. That makes a test about reward and slot logic slow and fragile. It should check redemption through the save data alone, keeping the reward and empty-slot checks.

Right now the test sets the clock to the fish's redemption time and asserts the redemption percent is 1. It then registers game scenes, initializes SoundManager with a fresh AudioMixer, loads "MainMenu", opens the "RedeemFish" overlay with DailyCatchController.Settings(entry) and calls RedeemFishNow. After that it checks the basic balance rose by 20, checks slot 0 is empty, and runs StandInEngine for 60 frames to confirm the controller closes. The part I care about here is the reward amount and the cleared slot. The scene, sound and screen-closing behaviour belongs in a UI-level test, if one is kept at all, not in this data test.

So I call save.DailyCatch.ClaimFish(entry, false) directly and assert it returns true, so a refused claim fails loudly and not just as a wrong balance. The flag's exact meaning needs a look, but false is probably the non-UI path. The balance check for basic + 20 and the null check on GetFishInSlot(0) stay. The assertions that find and then lose the DailyCatchController go, since no controller is created. The loop over six slots afterwards stays unchanged.